The parser code in the Galaxy_Script_Editor.AST.parser namespace spells out long fully qualified names for the lexer, analysis and parser types it uses. This makes declarations hard to read and differs from the style of neighbouring files. I want these references shortened to plain type names, with parsing behaviour left exactly as it is.

The Parser class names its collaborators by full namespace path. The lexer field and the constructor parameter use Galaxy_Script_Editor.AST.lexer.Lexer. The converter field uses Galaxy_Script_Editor.AST.parser.TokenIndex, even though TokenIndex is in the same namespace as Parser. The IgnoredTokens property is typed as Galaxy_Script_Editor.AST.analysis.Analysis. The file already imports the analysis namespace, but not the lexer one. I'll add a using for Galaxy_Script_Editor.AST.lexer and then shorten all four references. TokenIndex needs no import because it shares the parser namespace, and it gets the same cleanup for its AnalysisAdapter base.

The main risk is a name clash. If Lexer, Analysis or TokenIndex resolves differently once the lexer namespace is imported, for example because that namespace also defines a Parser or Token type, the build fails or picks the wrong type. So I'll compile and check for ambiguity errors. Nothing else about the code changes, so the existing parsing tests should still pass. A compile plus a quick parse of a sample script is enough to confirm the change is purely cosmetic.